Several UI tests answer modal dialogs by copying the same WinForms timer polling loop, and each copy differs a little in interval, disposal and how it picks the form. The translation-dialog test should answer its dialog the same shared, dependable way the other tests do.

Right now the translation test builds its own System.Windows.Forms.Timer with a 200 ms interval. On each tick it looks in Application.OpenForms for a TranslationDlg, stops the timer, records the caption, edits the Name row of the Trans DataTable, and sets DialogResult to OK. It disposes the timer only after manager.Translate returns. The other tests carry near-copies of this loop, and those copies differ in interval and in whether they stop or dispose the timer. One of them also checks Visible, and none checks Modal.

I'm moving all of them onto one shared Modal.Answer<T>. It takes the last open form of type T that is both modal and visible, disposes its timer before it calls the answer, and runs on the test's own message loop. With that helper the explicit timer and its trailing Dispose go away. The dialog body stays as it is, including the try/finally that still sets OK if the edit throws. The test should still pin down that the caption is "[Test]", that Translate returns true, and that labelName reads "Jméno" afterwards.